The file attachment dialog is now reachable from the main menu and covered by automated tests. Those tests build file and folder paths with the framework's own path handling. The dialog needs to work with that here. When a file is linked, dropped or opened, its name and folder should be split correctly. The shared folder should be joined to file names without a doubled or missing separator. Saving a link's description should not depend on a string-cleaning step the project may not provide. The saved window height should be read under a key name that matches the others' capitalisation.

Today the dialog assumes a literal backslash everywhere it handles a path. Adding files, dropping them onto gridFileList and clicking a FileName cell all do the same thing. They cut strFileName at LastIndexOf("\") to get FileName and Location, and they append "\" to gs_SharedFolder when it lacks one. For example, C:\Docs\a.txt gives FileName a.txt and Location C:\Docs with no trailing backslash. The shared-folder branch, by contrast, stores gs_SharedFolder with its trailing backslash. That appended backslash is written back into the global, so later readers see it too.

I want those splits and that join to follow Path.DirectorySeparatorChar instead of a hard-coded character. Paths built with Path.Combine or Path.GetTempPath then split the same way the dialog expects. On Windows the separator is the backslash, so existing behaviour there stays the same. I considered Path.GetFileName and Path.GetDirectoryName, which the code almost invites. I'm keeping the Substring and LastIndexOf shape on purpose. It keeps Location exactly as it is stored today, with no trailing separator in the local branch and the UNC prefix intact, as in \\srv\share. GetDirectoryName can normalise or treat a root differently, and that would change what ends up in the Location column. The shared-folder global keeps its mutate-in-place behaviour. I'm only changing which character it checks for and appends.

The saves in the INSERT and UPDATE of LinkedFiles currently wrap strDesc in gf_CleanString. I'm going to build those statements from strDesc directly. My reason is that the helper probably isn't available among the global routines this project carries. It's worth checking that before I rely on the assumption. A description containing a single quote still needs a separate look after this. I'm not settling that here, and the dialog's other quoted values, such as strFileURL, are already appended as-is.

While in the load routine, I'm changing the registry value name passed to gf_GetRegSetting from "height" to "Height". That matches "Left", "Top" and "Width". I don't expect a behavioural difference from this alone, because registry value names aren't case-sensitive. It is just consistency with however the settings get saved, which I should confirm in the closing code. The fallbacks stay as they are: gp_GetDefaultXY for position and 600 by 300 for size, applied unless the stored State is "2".

Edge cases mostly carry over unchanged. A path with no separator at all makes LastIndexOf return -1. FileName then becomes the whole string, and the Location substring in the local and drop branches throws, exactly as before. The shared-folder branch only takes the file name, so it doesn't hit that. An empty gs_SharedFolder still skips the shared branch and the lookup in the cell click. Something has to set gs_SharedFolder at start-up for the shared path to be used at all. That belongs alongside the global settings, not in this form.

Tests should pin down several things. Dropping a file from a temp source folder should give the right FileName, Location without a trailing separator, and a "File - " description. With the shared-folder checkbox on, Location should be the shared folder with exactly one trailing separator, even when the global was set without one. Saving should write a LinkedFiles row carrying the description text. Reopening after a resize should restore the stored width and height. The tests should also clean up the registry key afterwards.